The membership checks in ProtoEosExperiment, both on the class and on its nested type, keep the result of splitting the comma-separated variants or variables string in a local named `array`. That name says nothing about what the value is, so the checks are harder to read. Give the local a name that says what it holds, and change nothing about how the checks behave.

Each of the four methods returns true early when some condition holds. That condition sits just above the split, and I won't touch it. Otherwise the method splits `this.variants` or `this.variables` on ',' into a local named `array` and looks for the given value with Array.IndexOf. The class-level variant check also accepts "holdout" even when it is not in the list, and a comment explains that. The problem is only the name: `array` tells you the type and nothing about the meaning. I'm renaming it to `listed`, because it holds the entries the experiment lists, and "is the variant among the listed ones" reads naturally. I'll use the same name in all four places so the pattern stays consistent.

I considered pulling the four near-identical bodies into one shared helper, but that would change the structure, and the goal here is only readability with no change in behavior. So a plain rename of a local is enough. The local is scoped to each method, and the comment does not mention `array`, so nothing else needs to change. Tests that pass today should keep passing. Those tests should check that a listed value matches, that an unlisted value does not, and that the class-level variant check still accepts "holdout" when it is not listed.